This window class in RenriVo.GUI.Windows refers to the boosting coupon enum and the multi-search research table through short, partly qualified names (Boosting.… and Bg.…). Now that the surrounding using directives are being tidied across the windows code, those short names no longer reliably resolve, and the project should build cleanly. The behaviour must not change: the fever effect still shows when fever mode is on or a battle-fever coupon is applied, and the multi-search research levels still load as before.

Right now the window decides whether to show feverEffectGo, and whether to use the "HudIcon_Big_AttackFever" sprite, from two things. One is _myPlayerData.basicData.feverMode. The other is a call to CheckBoostingCouponAppliedByType with Boosting.BoostingCouponType.BATTLE_FEVER. Further down, it reads three research tables through GetCurrentLevelMultiSearchTable: FINDCOUNT, USERGOLD and USERNECTAR. Each one is typed as Bg.BgMultiSearchTable, and each level starts at 0 and is taken from the table only when the table is not null. A name like Boosting.X or Bg.X only resolves through whatever namespaces are in scope: the using directives, plus the enclosing RenriVo.GUI.Windows namespace and its parent namespaces. So it depends on the file's using directives and on which other namespaces have a member called Boosting or Bg. The same cleanup is removing unused usings from the neighbouring window files. Once this file's usings change, those short forms probably stop binding, or could bind to the wrong thing.

I'll write out the full namespace, Player.Boosting.BoostingCouponType and Player.Bg.BgMultiSearchTable, and not add back a using directive. The full name binds to one exact type no matter which usings stay. It also avoids the clash that can come up when both Player and Player.Boosting or Player.Bg are imported. Other files already use this style, such as Player.Bg.BgObject and Player.Bg.Interface.UpgradeResultType, so it fits the existing code. I'm only changing how the types are named. The conditions, the null checks and the level defaults stay exactly as they are. Other bare Boosting. or Bg. references in this file or related windows still need a look.

A test should check that the fever effect and sprite turn on for feverMode alone and for the BATTLE_FEVER coupon alone. It should also check that each of the three research levels comes back as 0 when its table is null, and as the table's level when one exists.